On the lockers booking page, the busy indicator and the disabled date and time pickers stop following the Book and Release commands once the page is refreshed, because refreshing swaps in a new view model. The constructor also fails if ViewModel is not set before it runs. The busy state should track whichever view model is current, and the view should not require ViewModel to be set before construction.

Right now the constructor of LockersBookingView subscribes directly to ViewModel.BookCommand.IsExecuting and ViewModel.ReleaseCommand.IsExecuting. That dereferences ViewModel immediately, so it throws if ViewModel is still null. It also captures whichever command instances exist at that moment. RefreshPage assigns a fresh LockersBookingViewModel from the Locator, and the existing comment already admits that the IsExecuting subscriptions stay on the old commands. After a refresh, running Book or Release on the new view model never toggles Busy or the pickers' IsEnabled. The date, time and bookings bindings already follow ViewModel. Only these two hand-rolled subscriptions don't.

I'll replace each direct subscription with this.WhenAnyObservable(x => x.ViewModel.BookCommand.IsExecuting) and the equivalent for ReleaseCommand. That switches to the latest observable whenever ViewModel changes and tolerates a null ViewModel, so the existing handler bodies can stay as they are. The doc comment and the RefreshPage comment need updating to match. I'm leaving alone the shared-busy quirk, where whichever command finishes first re-enables the controls. A test should construct the view without a view model, assign one, refresh, then execute BookCommand on the new instance and check that Busy turns on and then off.